The deck confirm screen before a quest always names the same event type, whatever event the stage's area actually holds. The quest side also has no coverage for several behaviours players rely on. The footer's badges and its shop tab need checking, and so does the back route from the map to the quest home. Events should open only within their dates, on their flagged weekdays, and in the user's guerrilla slot. A stamina-half event should halve stage costs, rounding up, and the stamina check should accept the halved cost. The confirm screen needs to show the right event, and all of this should be pinned down by tests.

In `AdvConfirmEventInfo.setEventTypeText`, the incoming `type` is overwritten with 1 before it indexes `EventTypeMaster.list`. Every area's event therefore shows as entry 1's name on the confirm screen, and the real event type is thrown away. Removing that assignment is the fix. The name then comes from the master entry for the type the caller passes in. For the area used in the new test, I expect that to read "Experience x2", and I pin that text down. The path goes through `SubMenu_ADV3_Friend`, where `FriendColumn.pushActionBg` leads to `SubMenu_ADV4_Confirm`. The test reaches the label with the existing reflection helper in the `Quest` class. I generalise that helper to `Field<T>` so it can also read the footer's `m_Mark` and `m_MarkNum` arrays, and `Label` becomes a thin call to it. A second reflection routine would be the alternative, and I don't want one.

The footer test checks that mark 3 is visible with a count of "1" and that count 2 reads "2". These values probably come from fixture data that still needs a look. `OnClickShop` should switch to the MainMenu scene with `SubMenu_SHOP0_Menu` open. The return trip also matters. From the footer's ADV tab I open `SubMenu_ADV1_Area` and push single play into the Quest scene. `BackMenu` there should land back in MainMenu on the area list, not somewhere else. Each scene switch needs waiting on. I wait until the scene name matches, a menu is active and, on the Quest side, no menu is still moving.

The event-window logic lives in `SubMenu_ADV2_EventSelect.chkEventActive`. To test it without depending on server data, I build a `NwDataDungeonEventArea` in a small helper. The helper sets start (`_12`) and end (`_13`) relative to now, and every weekday flag in `_15` is on. The date bounds get three cases. A window around now is open. One starting tomorrow is closed, and so is one that ended yesterday.

For weekday events (`_08` = 1), `_15` is indexed by `DayOfWeek`. Flagging only today opens the event, and flagging every day except today closes it. Guerrilla events (`_14` = 1) depend on `m_GuerrillaID`. The test comment says group 1 runs all day and group 2 only for a second after midnight, so switching the user to group 2 should close the event. That timing is probably set in fixtures I still need to confirm. One edge case matters here. A guerrilla event inside its time but on an unflagged weekday must stay closed, so the two conditions combine and neither one overrides the other.

The stamina test compares area 1 in two states. Without the event, each stage costs 5. With the event this week, the same stages cost 3, so an odd cost is halved and rounded up, not down. The check that gates entry must use the halved value too. With the user's stamina set to 3 through `SetStamina`, pushing the last stage should still open the friend list. If the check compared against the raw 5, it would refuse. I still need to confirm which argument of `SetStamina` is the current value.

Other pieces probably have to move along with this. The stub data has to supply the area events, the badge counts and the guerrilla groups. The stamina calculation and check may need the halving wired in if it is missing. The tests should pin down the exact label text, the rounded cost, the weekday and guerrilla combinations, and the scene each navigation lands in.